The draw and distribution routines for ParaNet batteries are hard to follow because their locals are named num, num2, num3, num4, a and flag. The comments describe the amount still owed, the per-battery share, the pass count and the fill level, but a reader has to map each comment onto an opaque name. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. That includes the pass limit, the iteration cap, the tolerance, the removal order and the warning text. This matters because whoever touches this energy logic next should be able to read it without decoding it first.

There are two routines involved. The first handles a negative extra. It takes the amount owed and computes a fixed per-battery share from the starting total divided by ParaGivingBats.Count(). It then loops while the owed amount is above 1E-07f. Each pass draws the smaller of the share and the battery's StoredEnergy from every battery, and returns as soon as the owed amount drops below the threshold. A counter stops the loop once it exceeds 10. If energy is still owed after that, it logs "Drew energy from a ParaNet that didn't have it." The second routine shuffles batteriesShuffled and fills the batteries in level rounds. A counter aborts with "Too many iterations." once it passes 10000. Each round finds the minimum AmountCanAccept. If the energy covers that level for every battery, each one gets the level and is removed when it would be full. Otherwise the remaining energy is split evenly and the loop ends.

The problem is readability, not behaviour. The names num, num2, num3, num4, a and flag say nothing. The existing comments already explain the concepts, so the good names are right there: remaining for the owed amount, share for the per-battery quota, passes for the pass counter, drawn for each battery's draw, iterations for the safety counter, level for the minimum free space, and fullAfterRound for the removal decision. In the even-split branch num2 is also a per-battery share, so I'll call it share too. It is scoped to that else branch in a different method, so it cannot clash with the other share.

I'm deliberately not restructuring anything while renaming. The code has a few things I might want to question. The share stays fixed across passes instead of being recomputed from what is left. The draw uses Count() in one place and Count in another. The level is compared to AmountCanAccept with exact float equality. Changing some of these would alter results, and mixing that into a naming pass would make review harder. The pass limit, the 10000 cap, the 1E-07f tolerance, the reverse-index removal and both log messages all stay identical. I'll keep the comments as they are, since they still read correctly against the new names.

Edge cases only matter here in that the renaming must not shift them. I need to check every use of each old name, for example that energy -= a becomes energy -= level, and that the early return checks remaining and not share. A missed occurrence would either fail to compile, which is the good outcome, or silently bind to a different variable. The second risk matters most with share, so I'll confirm the two share declarations sit in separate methods. Nothing outside these two methods should need to change, because they are locals. The file's other contents may still deserve a quick look for similar names, but that is separate work.

For tests, the useful thing to pin down is that outputs are unchanged. Drawing from batteries with uneven StoredEnergy should leave the same per-battery energies as before. A draw larger than the total stored should still stop after the pass limit and log the warning once. Distributing energy across batteries with different AmountCanAccept should fill them by levels and split any leftover evenly. A battery with zero free space should still be removed without receiving energy.